The screen-size test in SmallScriptTests stops at the camera pan and zoom. It never checks how the banner editor and fan editor lay themselves out on a tablet-sized screen compared with a wider screen. Those layout values should be pinned so a regression is caught.

The test already sets a tablet-like screen and waits for the camera to reach x > 1.99 and an orthographic size of 6. It then switches Screen to 1350×1000 and only asserts that ScreenSizeManager.IsTablet() is false. The banner editor scene can now be built in tests, because GameTest registers a builder for Scenes.BannerEditor. So while the screen is still the tablet size, I can load BannerEditor and check that the camera's orthographicSize is 26. I can also load FanEditor and check that the "Character" object sits at (3.8, -0.8) with a local scale x of 1.1.

After the switch to the non-tablet width, I reload FanEditor. The character should move to x 4.4 with the same y. Each load needs Player.Frame(2) so Start has run before I assert. The scale comparison uses a precision of 3 to allow for float error. The scale after the switch is probably worth checking later, but the position alone already shows the layout reacts to screen size.